Two window factory methods in the InverterConfig namespace name their view model locals with cryptic abbreviations ("ll" and "hcvm"), unlike the clearer naming expected elsewhere. Rename them to a descriptive name so the factory code reads consistently and is easier to maintain, with no change in behaviour.

CreateLanguageWindow builds a LanguageWindow, creates a LanguageWindowViewModel in a local called "ll", assigns it to the window's DataContext and returns the window. CreateHysteresisGraphWindow does the same with a HysteresisChartWindow and a HysteresisChartWindowViewModel built from the HysteresisChartArguments, held in a local called "hcvm". The abbreviations say nothing to a reader, and "ll" in particular is easy to misread. I'll rename both locals to viewModel, which fits their role as the object bound to DataContext.

This is a pure rename of method-local variables. Each is used only in the next statement, so nothing outside these methods sees it and no other file needs to change. I'm keeping var in the language method and the explicit type in the hysteresis method as they are, so the edit stays minimal and easy to review. Other factory methods in this class may use similar abbreviations and are probably worth checking. No new test is needed. Existing tests that open these windows, if any, should still pass unchanged.